ActorSideDataWeapon is hard to read because its locals have meaningless names like flag, num, quaternion1 and quaternion2. This is worst in the running/standing holder switch and in the aim-rotation clamping, where a reader has to work out what each value means before changing any weapon aiming behavior. The locals should get names that say what they hold. Behavior must stay exactly the same. The same cleanup is under way in other gameplay and UI files such as the vehicle and tooltip code, so this file should match.

In the update path, the code computes whether the human's CurrentSpeed is above roughly 0.01 and stores the result in a bool called flag. It compares that to _wasRunning, equips the weapon on runningHolder or standingHolder, and then stores the new state. In the aiming method, it inverts the reference transform's rotation, which is the weapon's transform for machine guns and this.transform otherwise, and calls that quaternion1. It multiplies that by either the shootingWeaponHolder rotation or the BarrelTip rotation and calls the result quaternion2. That value is later inverted and applied to the look rotation toward the target. In the clamp branch, num holds 360 plus minRotation, which is the lower bound wrapped into the 0–360 range that eulerAngles.y uses.

None of this is a bug. The names simply hide the meaning. I'll rename flag to isRunning, quaternion1 to inverseRotation, quaternion2 to weaponLocalRotation and num to wrappedMinRotation. I'm choosing names that describe the values rather than restructuring the code, for example by pulling the clamp into a helper. A pure rename keeps the risk close to zero, and the other files in this pass follow the same approach.

I have to keep every expression as it is: the 0.0099999997764825821 threshold, the (double) casts, the strict comparisons against maxRotation and the wrapped minimum, and the tie-break that snaps to maxRotation when the two distances are equal. I also need to check that each new name doesn't collide with or shadow an existing field or local in its scope, and that I replace every use inside the nested else block. The rename stays inside method bodies and no public members change, so callers should be unaffected. It's still worth a quick search to confirm that nothing uses reflection on these names, though that's unlikely for locals.

A test should pin down that the holder switch only fires on a transition of isRunning. It should also check that the yaw clamp returns the same eulerAngles.y as before for angles just above maxRotation, just below 360 + minRotation, and exactly at the midpoint between the two.